The UnitType enumeration carries two parallel sets of members for the same physical quantities: "User" values such as UserLength and UserArea, and "Unit" values such as LengthUnit and AreaUnit. Callers have to know which flavour a given API expects. Passing a non-user value to the user-unit lookup silently returns Nothing instead of the user's unit. We want one set of plainly named members (Length, Area, Force and so on) used everywhere, so the same value works for both the unit registry and the user-unit lookup and this mismatch cannot happen.

The method in this file first calls ThrowIfDisposed. It then maps a UnitType to the matching resolved user unit property, such as UserLengthUnitResolved or UserAreaUnitResolved. Today it matches only on the "User"-prefixed members of Belritro.Simplebim.Developer.Core.Units.UnitType. Its closing comment admits the trap: any other value, "including the non-user ones", falls into Case Else and returns Nothing. The registry in the other data-model file, which fills _AllUnits and casts units in its own Select Case, keys on the "Unit"-suffixed members instead. So the same quantity has two spellings, and which one you need depends on the method you call.

The cause is the duplicated enumeration, not this method's logic. Once the enum has a single member per quantity, the root fix is to rename the references. Each case keeps returning the same property it returns now. Only the enum member it matches on changes: UserLength becomes Length, UserCount becomes Count, and so on. The other file is being moved to the same names, with LengthUnit becoming Length and ForceUnit becoming Force. After that, a value taken from the registry can be passed straight into this lookup.

I considered an alternative the code itself suggests: keep both sets and add extra Case arms so the lookup also accepts the "Unit" members. That would hide the problem without removing it, and every future consumer would face the same choice. I am unifying the names instead. The stale part of the comment about non-user types goes, because that category no longer exists. The sentence saying callers must handle a Nothing result stays, since Case Else still returns Nothing.

Several spellings need care. The old user member was UserVolumetricFlowRate with a capital R, while the registry uses VolumetricFlowrate. The unified member is VolumetricFlowrate, so this case must follow that casing. VB is case-insensitive, but consistency with the enum definition matters for readers. ElectricVoltage appears here but not among the registry's _AllUnits entries. The rename keeps it, and the enum still needs to define it. The SoundPressure and Force arm keeps returning Nothing, and its comment about reading UserSoundPressureUnitResolved and UserForceUnitResolved directly still describes the behaviour. I am not touching that behaviour as part of a rename.

Other things still need a look. The enum definition itself must drop both old sets and define the unified members. The rest of the registry's Select Case continues beyond what I have open and must be converted too. I need to search the project for remaining User- or Unit-suffixed references, including string-based lookups, serialized enum names or persisted integer values. If stored data depends on the old names or ordinals, it probably needs a compatibility path. Anything switching on UnitType elsewhere will fail to compile until updated, which usefully flushes out stragglers.

A test should call this lookup with each unified member that has a case and check that it returns the same object as the corresponding UserXxxUnitResolved property. That includes VolumetricFlowrate and ElectricVoltage. It should confirm that SoundPressure and Force still return Nothing, and that calling after disposal still throws. A second test should take each key from the registry's _AllUnits and pass it to this lookup, confirming the two APIs now agree on the values they accept, apart from the SoundPressure and Force exception.